The BlockManager code that rebuilds the list of usable tile types repeats the same small loop six times. Each copy declares a temporary local for the cast enum value before adding it to canUseTypes. That local adds noise to every copy without doing anything. I'd like each of these loops tidied so it reads more directly. The contents of canUseTypes must stay exactly the same: types 1 through maxUseNumber, in order. This is a readability cleanup only, with no change in game behaviour.

Today canUseTypes is refilled in six places: three where GetSavedBlock() follows, and three in shorter blocks that end after the loop. Each copy clears the list and loops i from 1 up to and including maxUseNumber. Inside the loop it casts i to Tile.TYPE, stores the result in a local named type, and adds that local to the list. The local is used exactly once, so it is pure ceremony. Repeated six times, it makes the blocks longer and harder to compare by eye.

The fix is to pass the cast value straight into canUseTypes.Add and drop the local. Pulling the repeated clear-and-fill into one shared helper is the more obvious tidy-up, and probably the better long-term one. I'm holding back here because that would change the shape of six methods and call sites I haven't fully checked. For now I want a minimal edit that can't alter behaviour. The loop bounds stay exactly as they are: starting at 1 and using <= maxUseNumber. The Clear() before each loop and the GetSavedBlock() calls after three of them also stay put.

Nothing else should need to change, since the list gets the same values in the same order. A check for this is simple. After each affected code path runs, canUseTypes should hold exactly maxUseNumber entries, equal to Tile.TYPE values 1 through maxUseNumber in ascending order. When maxUseNumber is zero or negative, the list should be empty. The test should pin down that result rather than the loop's form.